Submitting the goods tracking form throws an exception and aborts when the action ID, game money ID or money change value field is empty or holds non-numeric text. I want submission to continue instead of crashing, so an incomplete or mistyped field no longer breaks event tracking.

Right now the handler in DradevoTrackerGoods reads three InputFields, _actionIDText, _gameMoneyIDText and _gameMoneyChangeValueText, and converts each with System.Convert.ToInt32. That call throws a FormatException on an empty string or text that is not a number, and an OverflowException on values outside the int range. Nothing catches it, so the rest of the method never runs. Unity InputFields start out empty, so this is easy to hit.

I'll switch each conversion to int.TryParse with an out variable. On failure the variable is 0, which is the same default an empty field should probably mean. I'm deliberately not adding validation UI or early returns for now. Whether a 0 ID is acceptable downstream still needs a look. Tests should check that empty, non-numeric and overflowing input give 0 without throwing, and that valid numbers, including negative change values, still parse correctly.